The lanteVel (DNZ-4AS) panel builds its V2 frame, but nothing sends it to the device. So the user's edits in that panel never reach the hardware. The frame should go to the device selected in the device tree, the same way other requests from the form do.

Today lanteVelControl1 raises a SendMsg event whose args carry the frame in msg, but the main form never subscribes, so the frame is dropped. The form already has a pattern for sending over the SNMP socket. It calls snmpConnectingUI, clears snmp.socket, sets RemoteIP to the selected ClsDevice's IP, resets timer, sets MsgType and ParamType on the device, assigns TxBuf, then reports ExceptionInfo through messageOut. I reuse that sequence with e.msg, GET_RESQUST_MESSAGE and ParamAll_Dev, so the reply probably comes back through the usual parse path, and I need to confirm that it reaches ParseDNZ_4AS_V2. I hook the handler in the designer code.

I wrap the body in BeginInvoke rather than calling it directly. The event may fire while a reply is still being parsed, and clearing the socket in the middle of that would break the current session. Posting the work means it runs after the current message is handled. It also keeps the socket work on the UI thread. If no tree node is selected, the handler returns and nothing is sent. A test should check that, with a device selected, TxBuf equals e.msg and RemoteIP equals that device's IP. It should also check that, with nothing selected, nothing is sent.